The cooldown countdown scripts keep the remaining whole seconds in a field called `my_text`, and related code uses names like `a`, `y`, `k` and `info`. Those names read as if they held display text or nothing in particular. I want descriptive names so the timer logic is clear to maintain, with the behaviour left unchanged.

In `MyAdiconTime.Update`, `remainTime` counts down by `Time.deltaTime`. The result is truncated into `my_text`, which is split into `min` and `sec` for the "还剩余" label and replaced with "可以播放视频了" once it reaches zero or below. The field is an int of whole seconds, yet the name implies a string. `gameManager` has the same countdown in `MyCDController`, where the float is just `a` and the int is also `my_text`. Renaming to `remainSec`, with `remainTime` for the float, makes both countdowns read the same way.

This is a pure rename, so nothing about the arithmetic or branches should move. That includes the `sec <= 9` zero-padding and the `<= 0` check. Since the fields are private or locals, no serialized Inspector data depends on the names. In the same pass I'm tidying `GetCD`'s `y/m/k/km` into `year/month/saveY/saveM` and the `info` locals into `coinGenerate`, while keeping the PlayerPrefs keys "saveY01"/"saveM01" exactly as they are. A quick check should confirm the displayed countdown text and the CD result are identical before and after.